The orders code file still imports namespaces it never uses: the C1 Ribbon and C1 Schedule libraries, the WPF touch controls, several dialog namespaces and the EMROrders utility namespace. It also reaches the security cache through a long fully qualified name, unlike the rest of the client. It should depend only on what it uses and read the cached security contexts the same way other screens do.

The constructor creates the `EMROrder` and `EMR` server objects. It then pulls `SecurityContext` and `EMRSecurityContext` out of the cache through `Velreto.ClientService.Cache.GetCacheObject`, and stores the episode and resident IDs. The newer billing and order-set panels call plain `Cache.GetCacheObject` with only `using Velreto.Client.Common`. I want this file to match them. The C1, WPF control, dialog and `EMROrders.Util` imports look like leftovers. As long as they stay, it is hard to tell whether this file really needs those assemblies. I am removing those usings rather than wrapping or aliasing them, because nothing here should reference them. I am keeping Telerik, `Client.Common`, `EMR`, `WpfCommon`, `EMRSecurity`, `Charting` and `System.Threading.Tasks`, since they are probably still in use.

The risk is a type that is still used in parts of the file I am not editing, such as a dialog or a Util helper. The compiler will flag that, and if it happens I either restore the using or qualify the name. I also need to confirm that the short `Cache` resolves to the same class and is not ambiguous with another `Cache` type. The keys "SecurityContext" and "EMRSecurityContext" do not change. To verify, the project should build cleanly, and opening a resident's orders with a populated cache should still give non-null `sContext` and `eContext`.